Orientation normalization of slice loops misclassifies nested geometry. A loop sitting inside a hole, such as a solid inside a pocket inside the outer profile, is treated as a hole and turned clockwise. Nesting depth should decide it: odd depth means a hole, even depth means solid material.

In NormalizeOrientation, each loop i is compared against every other loop j with Curve.PlanarClosedCurveRelationship on Plane.WorldXY. The first time j reports BInsideA, the loop is marked as an island and the search breaks. So any loop with at least one enclosing loop becomes clockwise, whatever the nesting depth. With three concentric loops, the innermost one is really material again, but it still comes out clockwise. Anything downstream that relies on winding to tell solid from void then sees it wrong.

The fix is to count enclosing loops and use parity. Toggling isIsland on every containment, without breaking early, gives that parity directly and keeps the rest of the method as it is. Either ordering of the loop list then works, because every j is checked anyway. The cost stays O(n²) containment tests, which is the same order as before apart from the early exit. I should also update the summary comment so it says "odd number of enclosing loops". A test should cover three concentric circles and expect CCW, CW, CCW. It should also cover two disjoint loops inside one outer loop, and expect both inner loops to be CW.